The test helpers for reaching the Arcade machine, moving the claw to the empty corner and saving an int preference are copied into several test classes. The copies can drift apart, as their comments already have. Keep one shared definition that every test class uses.

Today MissionsTests keeps its own private copies of TO_EMPTY_CORNER, arcade and save_int. These match the ones in MachineTests. PrizesTests also has its own TO_EMPTY_CORNER. The comments on the copies already differ: one says the grab in the empty corner gives the smallest coin, and another gives the corner as x 0.9, z -0.9. If the touch sequence or the start path ever changes, each copy has to be edited by hand.

I will keep MachineTests as the single home. Its three members go from private static to internal static, and the other classes pull them in with "using static Tests.MachineTests". That way call sites such as arcade(...) and save_int(...) stay exactly as they are. A separate helper class would also work, but it means moving code for no gain. No test behaviour should change. Everything should still compile and pass as before.